In the sprite image editor, pressing the write button (SpImgWriteB) with an empty or non-hex address in SpImgAdrsBoxB throws an unhandled exception. The button should show the invalid-argument message instead and leave the ROM untouched, so a typo cannot crash the editor.

Right now SpImgWriteB_Click builds its LADRS straight from Convert.ToInt32(SpImgAdrsBoxB.Text, 16). An empty string or text like "3CZZ" makes that conversion throw, and nothing catches it. I want the parse inside a try, with a catch that shows TextResource.InvalidArgumentException1 and returns at once. The return has to come before stdfnc.stdio.WriteBytes and the later pair and tile writes, so no partial write can reach the ROM. A bare catch is simplest here and also covers anything LADRS's constructor might throw. I'm not adding a separate empty-string check, because the catch already handles that case.

In the test, after the existing valid write to 3CA000, I clone the ROM and run the handler with "" and "3CZZ". Each run should produce exactly the invalid-argument message, and Changed(before) should come back empty afterwards. That shows that nothing is written in either case.